In the staff department/position form, a second save in the same session fails or misbehaves: the first save commits and then the transaction is gone. The staff picker grid also keeps showing pre-save departments and positions. Repeated saves should work, and the grid should show current data.

Right now the save handler calls ts.Complete() and then ts.Dispose() on the field-level TransactionScope. Disposing after Complete is what commits, but nothing creates a new scope afterwards, so the next save in the same form instance calls Complete on a scope that is already disposed. The simplest fix in keeping with how the code is laid out is to give ts a fresh TransactionScope right after the dispose, so every save gets its own scope, just as the first one got the scope the field was initialised with. Restructuring into a using block per save would be cleaner, but other handlers probably rely on the field, and that still needs a look.

The grid issue is separate. DD_AddStaffidCB_Click assigns ddc.V_DDStaff, which is the same Table object on every click, so the DataGridView sees no change of source and does not rebind. Assigning ToList() gives a new list each time, which forces a rebind and runs a fresh query. A test should save twice in one session and expect both to commit, then reopen the picker and see the updated department and position.